The ball-shooting script stores the force it is about to apply in a private field spelled "tempararyforce". Another misspelling, "positon", sits in the road-scrolling script's loop. These typos make the code harder to read and search. Anyone grepping for "temporary" or "position" misses these spots. Please fix the spellings so the names read correctly. Gameplay must stay exactly the same: the hit-zone force reduction, the impulse applied to the projectile, and the road pieces' wrap-around all behave as they do now.

In the shooting script, hitforceapply reads the saved speed from PlayerPrefs into bulletImpulse and copies it into the private float tempararyforce. It then looks up the hit mode from the metercollision component and cuts the force by 50, 40, 30 or 20 percent for "Hard", "Difficult", "Normal" and "easy". Any other name falls to the default branch. Later the projectile gets an impulse of transform.forward times that field. The road script moves each piece back along z by RoadSpeed * Time.deltaTime and adds RoadLength once the piece passes -RoadLength/2, using a local named positon. Nothing is broken. The only problem is spelling.

I'll rename tempararyforce to temporaryforce everywhere it appears in the shooting script: the declaration, the initial assignment, each switch case, and the AddForce call. Every reference has to change together or the script won't compile. Since the field is private and not serialized, no inspector value or scene data depends on its name. In patchGenerator, positon is a local inside the loop, so renaming it to position touches nothing outside Update. I'm deliberately leaving the other odd names alone, such as shootball, camer and hitmodestring. The serialized public ones like camer could lose their assigned references in scenes if renamed. This pass is only about the two typos.

No logic changes, so the existing behaviour is what a check should pin down. For example, speed 100 on "Hard" still gives an impulse of 50, and "Perfect" keeps the full force. A road piece past -RoadLength/2 still jumps forward by RoadLength. A clean compile confirms no stale reference is left.